When I continue from a checkpoint, I lose the medkits and grenades I was holding in hand. Only the reserve counts come back, so I restart with fewer items than I had when the checkpoint was saved. Please restore both the in-hand and the reserve counts, and make the HUD counts match them.

Right now the checkpoint records only `player.Medkit.Ammo` and `player.Grenade.Ammo`, and the loader assigns those two values back. The item in hand lives in `Clip` and is never saved, so it disappears on reload. The fix is to save each clip value next to its reserve in the checkpoint data, and to document that `Medkits` and `Grenades` mean reserve only. On load I set `Clip` before `Ammo`. The new comment says why: setting the reserve first could trigger a reload that takes an item out of the reserve to fill an empty hand. I still need to confirm how `Ammo`'s setter behaves. After assigning the values I call `PlayerBinaryDataManager.UpdateUI()` so the HUD count matches.

Checkpoints saved earlier have no clip field, so those values probably load as zero. That gives today's behavior, not a crash. The test should continue from a checkpoint that was saved holding one medkit in hand and one grenade in hand plus one in reserve. It should check the clip and ammo values, check that the HUD shows "1" and "2", and check that the medkit can actually be used to heal.